The test class and the example program each define their own copy of the same ActiveX-host helpers: Browser1, Browser2 and Native. The two copies can drift apart, and then the tests no longer check what the example actually does. The tests should exercise the example's own host part, so they prove the example works as shown.

Right now BrowserTests declares private nested classes Browser1, Browser2 and Native. Browser1 exposes CreateWebBrowserSiteBase through Site1. Browser2 exposes AttachInterfaces through Attach. Native implements SHDocVw.IWebBrowser2 with a Silent property. The example's Program holds identical nested classes, but they are private and Program itself is internal, so the tests cannot reach them and have to copy them. I'll make Program and its three nested classes public. Then the tests can pull them in with a using static of example.Program and drop their own copies. That seems better than moving the helpers into a shared file, because the point is that the tests run exactly the example's code.

Once the copies are gone, the System.Windows.Forms using in the test file is probably no longer needed. I'll also update the comments in both files to say the host part is shared. The test project probably needs a reference to the example project, and that still needs checking. The existing facts, such as the script-message test, should keep passing without any other change.